The Lightspeed customer import has three problems. When a batch fills up partway through a page, the import still moves on to the next page, so the customers left on that page are never imported. Names are built from the first, middle and last parts even when a part is missing, which gives double or trailing spaces (for example "F1  L1"). And when the server can't be reached at all, handling the web error throws instead of just failing the import. Every customer should be read exactly once, names should be joined with single spaces, and an unreachable server should mark the import as failed.

The reader keeps a `_page` counter so each call picks up where the previous one stopped. Inside the page loop it walks every customer in the JSON array and breaks out once `aList.Count >= aRequestSize`. After that loop it always does `_page++`. So when a call leaves mid-page, the next call asks for the following page and the rest of the current page is lost. The existing comment at the break already admits this. The name is an interpolated string of firstname, middlename and lastname, so a missing part turns into an empty string between spaces. In the WebException handler, `ex.Response as HttpWebResponse` is null when no response came back, yet the code reads `httpResponse.StatusCode` both for the debug log and for the 429 check. That throws a null reference instead of reaching the failure path.

For paging I'll add an `_item` count of customers already read on the current page. The loop skips that many with `json.Skip(_item)` and bumps `_item` at the top of each iteration, so it counts customers that yield no row too. The page only advances, and `_item` resets to 0, when `_item == json.Count()`. I could refetch the page and dedupe by id instead, but a position counter is simpler and needs no assumption that ids are unique. It does rely on the page contents being stable between calls, which I think is acceptable. Names become `string.Join(" ", ...)` over the parts that are not null or empty. If every part is missing, the name comes out as an empty string.

For the exception, I'll use `httpResponse?.StatusCode` in the log and compare `(int?)httpResponse?.StatusCode == 429`. A null response is then not a 429 and falls through to the existing failure handling, which probably sets Failed. I still need to confirm that.

For tests: an import of 300 customers must return each id exactly once and in order, across page and batch boundaries. Dropping a middlename must give "F1 L1". And an import against an unused port must end with Failed set, no rows and a null total.